Reading a setting from the registry currently asks for write access to HKLM\Software and to the app's subkey. A read should not need write rights. As it stands, it probably fails for a user who cannot write to that hive, even when all they want is a value.

ReadFromRegistry opens LocalMachine's "Software" key with the writable flag set to true. It then opens the subkey named by the AppName setting, also writable, twice: once to check it for null and once to keep it. All it does afterwards is GetValue and ToString. Asking for write access on a plain read probably makes the open fail with an access error for a user without write rights. The user then gets an exception instead of the value, or instead of null. The fix is to call OpenSubKey without the writable argument in all three places, so the keys open read-only.

The behaviour the comments describe stays the same. A missing app subkey still returns null without creating anything, and a missing value still gives null. I am not touching the double open. A test should pin down that a read returns the stored value, and returns null when the subkey or value is missing. The write path probably still needs its writable open, which I should check.